The code that renders KSeF invoices in the Talberix.KSeF.Xsl namespace uses one- and two-letter method names such as n, p, m, x, y, z, aa and ak. It is hard to tell what each one writes or returns. The discount section writer and the helper that supplies the amount picture string are among them. Comments now refer to "the picture from ak", which tells a reader nothing. I want these members to have descriptive names so the code can be read and reviewed. Rendered output must stay exactly the same.

The method n writes the discount section. It looks for invoice elements named by atomized name 20 and writes nothing unless one of them has a child named by atomized name 43. It negates each amount and formats it with FormatNumberDynamic, using the "pl" decimal format and the picture string returned by ak(runtime). The same ak helper supplies the picture for charge and deduction amounts in the settlement writer p and for tax and excise amounts in the line writer m. Its siblings al and am supply the picture strings for the price columns and the quantity column. The name ak says none of this, so the comments have to explain it in a roundabout way.

I'll rename n to WriteDiscountSection and ak to AmountPicture, and update the comment near the negation so it names AmountPicture instead of ak. The other generated members get the same treatment: p becomes WriteSettlementSection, m becomes WriteInvoiceLines, al becomes PricePicture, am becomes QuantityPicture, and x, y, z and aa get names that describe what they write. I am only renaming. The picture string is still fetched from the helper on every call rather than cached, because caching would change behaviour and that does not belong in a readability pass. The signatures, the negation and the FormatNumberDynamic arguments stay as they are.

Since these are private static members of one partial class spread over several files, every call site has to change at once, or the build breaks. That includes the callers of n, which probably sit in the main transform body and still need a look. The compiler catches any call site I miss. A test should render a sample invoice that has a discount, settlements and lines, and check that the HTML is byte-for-byte the same as before. It should include a discount like 150.5 that comes out negative, and one with a leading minus that comes out positive.